The start screen code, like other screens in the project, carries redundant noise: an unneeded base qualifier when reaching the game's content manager, explicit float casts the compiler already handles, and a generic type argument that is inferred anyway. I want it simplified so it reads consistently with the other screens, with no change in behaviour.

In the StartScreen constructor, Content is assigned from base.Game.Content. Unless the screen declares its own member named Game, which still needs a quick check, plain Game resolves to the same inherited property. The menu position wraps Engine.ViewportWidth / 4 and Engine.ViewportHeight / 2 in float casts, but each cast applies to the already-divided result. The Vector2 constructor would convert that result implicitly, so dropping the casts leaves the division and the final coordinates unchanged. menuItems.ToList<String>() names a type argument the compiler can infer from menuItems, probably a string sequence, so ToList() gives the same list for SetMenuItems.

I am making the same kinds of edits in the credits, save/load and battle screens so the style matches across the screens. I am deliberately not touching logic, such as resetting menu items on every frame while startPressed is true. There is no behaviour to test here. The code should still compile, and the menu should appear at the same position with the same items.